A keyword's text lands in the wrong column. Adding, pasting or bulk-editing keywords reads and writes Name rather than Word. Duplicate checks therefore look at Name, so renaming a keyword's word into a duplicate is not caught by repeat-delete. A keyword's text should be its Word everywhere.

MainColumn returns the first of "Title", "LogoImg", "Name", "Word" that exists on TModel. Per its summary, that is the column a row is known by and the one its add form fills, and UpdateRepeat builds Repeat from that main text. MKeyword probably carries both a Name and a Word property, so Name wins and Word is never reached. Keyword text then goes into Name, and Repeat follows Name. Editing the word to "a" leaves the repeat key unchanged, and repeat-delete does not treat the row as a duplicate. Moving "Word" to the front fixes keywords without a per-type override. Only models that have a Word property change. I still need to check that no creative, highlight or other model also has a Word column, because that model would switch its main column too.

The tests have to move from Name to Word. That covers add, copy and paste of keywords and of groups holding them, WordReplace, WordInsert and URLEdit with Coloums set to "Word", and the ToValid duplicate message. A new test should add "a", "b" and "c", use EditWord to change "c" to "a", then run DelKeywordByFilter with EDelRepeatKeywordType.Unknown. It should find only "a" and "b" left undeleted.